The task file for TaskIPlatformOnBattleInitialized, like many Blackbox task and UI files, carries using directives for namespaces it never uses. This adds noise and unneeded coupling to data, HUD, mission, popin and UI namespaces. The imports should be trimmed to what the code actually references.

The header of TaskIPlatformOnBattleInitialized imports Mechanicus.Data.Config, Mechanicus.Data.Levels, Mechanicus.Dungeon.Data.HUD, Mechanicus.Dungeon.Data.Mission, Mechanicus.Dungeon.Data.UI.Popin and ZenveVik.Unity.UI. As far as I can tell, the class body uses nothing from them. The sibling TaskIPlatformInit file and another Blackbox task have exactly the same header, so the block was probably copied between them. I am cleaning all of these up together rather than one at a time.

I only delete imports, except for swapping one Mechanicus.Dungeon.Data.Equipment import for Mechanicus.Dungeon.Data.Equipments, and leave every other directive and the class untouched, so behaviour stays the same. The risk is that an extension method or a type is resolved only through one of the dropped namespaces. A clean compile is what proves this. It should also show no new ambiguous-reference errors, and it has to cover every file I touch in this sweep.